Two bugs in the thermometer scene. Clicking an already-zoomed gauge does not close its zoom view; the view stays open. Probing "Pipe to Condenser" during fault one shows the analyzer label "Suction Line" when it should say "Pipe to Condenser". Both mislead trainees.

In thermNew and thermNew1test, the mouse-down handler clears zoomBlueBool and zoomRedBool first, so any click closes an open zoom. The blueGaugeZoom and redGaugeZoom branches then test those same flags. By that point the flags are always false, so the toggle always lands on true and a second click never closes the zoom. I plan to save the flags in wasZoomBlue and wasZoomRed before the clear and have the toggle read those. That keeps the rule that clicking anywhere else closes the view. Moving the clear to after the raycast would probably tangle with the other branches. Separately, the fault-one "Pipe to Condenser" case sets objectHitter to "Suction Line", a copy-paste slip, and I'll change it to "Pipe to Condenser" in both scripts.

In MainSceneTests, one test should click "Pipe to Receiver" and then click blueGaugeZoom twice. It should assert cameraBlueGauge ends disabled, which pins down the open-then-close toggle. Another test should click "Pipe to Condenser" and assert the label "label (30, 425, 600, 40) Pipe to Condenser" appears. The script-level tests need matching checks for the red gauge and the condenser part.